A car obtained from a crate's blueprints has no skin of its own. When the player selects such a car in the garage, its setup breaks. It should show up with its armor and guns like any other car, so players can use blueprint cars normally.

In Car_Setup, after the weapon levels are filled in, the code sets the material's main texture from Service_Editor_Skins.instance.getItem(carInfo.carSkin).skin. A car added from blueprints has no skin entry, so getItem probably returns null. Reading .skin then throws. That stops the setup partway, and whatever comes after it never runs. Judging from the symptom, that is probably the health and turret initialization. My fix is to guard the texture assignment: if the skin item is null, the material keeps its default texture and setup continues. I prefer this to inventing a default skin for blueprint cars, because it keeps the car data honest and fixes every caller that meets a missing skin. The loop over meshesForSkin below still needs a look to see whether it relies on the texture.

The test adds Car_2 without a skin and puts it in slot 1. It opens Cars, selects slot_1, and runs one frame so Start executes. It then asserts that the garage car's Car_Health.health_max equals the car's Armor and that at least one F3DPlayerTurretController exists among its children.